Today only a Competencia can report its month's first and last days. Code that holds a plain MesAno, a month and year without the payroll meaning, has to convert it or redo the date arithmetic itself. Every month-year value should report its own first and last dates.

Right now DataInicial and DataFinal live on Competencia. Competencia derives from MesAno and adds constructors and ParaMesAno, but the date math itself uses only Ano and Mes, which MesAno already holds. DataInicial builds the first day of the month. It clamps Mes with Math.Min(Mes, 12), so month 13, which probably stands for the year-end thirteenth payment, is dated as December. DataFinal steps forward one month and back one day, so month lengths and leap-year February come out right. Since nothing here depends on Competencia, I'm moving both properties up to MesAno as they are. I'm not adding a MesAno-to-Competencia conversion or a static helper. Competencia inherits the properties, so its callers keep compiling and keep getting the same values.

I'll document the month-13 rule on the property itself. Tests should cover a MesAno and a Competencia for an ordinary month, a February in a leap year and in a non-leap year, and month 13 giving 1 December through 31 December of the same year.